Several local variables in this history engine code carry generic names that say nothing about what they hold. Examples are the boolean named `flag`, which is filled by the named-mutex constructors and used again in the filtering loop, and `item2`, the filtered entry passed to DispatchItemSave. Anyone reading the mutex acquisition or the filtering path has to work out what each one means from context. That slows review and makes mistakes more likely. The wanted outcome is that these locals have descriptive names that state their purpose. Behaviour must stay exactly as it is.

Two places build a named Mutex with initiallyOwned set to true and an out boolean called `flag`. The first is the per-connection write to the database, and the second is the per-file append. Each then calls WaitOne only when `flag` is false. The out parameter reports whether the mutex was newly created, so `flag` is really "created new". The surrounding comments already explain that the wait matters only when the mutex already existed. A name that matches that wording makes the condition read the way the comment does.

In the filtering method, `flag` has a different meaning. It starts as false and is set to true whenever an item is added to a list during the inner loop. After the loop it decides whether anything gets dispatched, and the comment says nothing is dispatched when every value was filtered out. So here it means "has values". Reusing the same vague name for two unrelated meanings is part of why this code is hard to follow. The KeyValuePair built from kvp.Key and the filtered dictionary is named `item2`, which only says it is a second item. What it actually holds is the filtered entry that goes to DispatchItemSave.

I am renaming these to `createdNew`, `hasValues` and `filteredEntry`. I am not restructuring the code, for example by inlining the KeyValuePair into the call or folding the flag into a check on the dictionary. Those would go beyond a rename and could change behaviour subtly. With `hasValues`, the dictionary is empty exactly when the flag is false, because files left with no values are not added. Keeping the boolean preserves the current semantics exactly. Mutex names, the WaitOne conditions and the empty catch blocks stay as they are.

These are locals only, so no other code refers to them and nothing else has to change. No new tests are needed. Existing tests that cover concurrent writes through the mutexes, and dispatch being skipped when all values are filtered out, should pass unchanged.